Once a manual search has started on the graph, the view stays in manual mode even after the model runs the method again. Later clicks on the upper half of the graph still add manual points. Manual search should end as soon as the model leaves manual mode.

Right now the graph control keeps its own `manual` flag. The `manualSearch` getter returns only that flag, and `OnMouseDown` checks it directly before calling `m.addManual` for clicks in the top half. The model has its own state, `m.isManual`. When a new run takes it out of manual mode, the control never learns of it, so stale clicks keep feeding points into a search that is over. I could reset `manual` from every place that starts a run, but those places are probably spread across the windows. It is simpler to have the getter return `manual && m.isManual` and have the mouse handler go through `manualSearch`. That way the model's state decides. While I'm in here I'll make the `set` helper void, since nothing uses its return value.

A test should start a manual search, run the method again, and then check two things. The first is that `manualSearch` reads false. The second is that a click in the upper half no longer adds a point.